The test driver for the installer UI cannot yet drive the Bonjour path of the network connection step. When a script's "set:VALUE" targets a list, the list is filled in the same instant. But the printers found on the network show up in the list only after a delay. The command then fails at once instead of waiting for the printer to appear. I want "set" to pick a list entry once that entry is listed, so a test can publish a printer and connect to it through the real discovery flow.

Right now the "set" command runs Fill on the UI thread exactly once. For a ListBox, Fill calls First over the list's items, so if the value is not there yet it throws instead of returning false. That suits static lists. The NetworkConnections step, though, fills its list as discovery reports printers, so a script that does "step:NetworkConnections set:SX-410-…" races the discovery and usually loses.

The script runner already has WaitFor, which takes a description and retries a condition. So I wrap the Fill call in WaitFor with "value " + value as the description, rather than adding a fixed sleep or a separate "waitlist" command. For this to work, Fill has to report "not yet" instead of throwing. The ListBox case therefore uses FirstOrDefault, and returns whether SelectedItem ended up non-null. The ComboBox case still uses First, and check boxes and text boxes still return true straight away, so only lists get the new wait. For a value that never appears, the failure becomes whatever WaitFor does when it runs out, probably a clearer message than an InvalidOperationException. I also update the header comment to say that lists are filled once VALUE is listed.

The test that pins this down publishes an SX-410 printer with a random serial via avahi-publish. It registers a Bonjour Service key so the step chooses discovery, then sets the list to that name and clicks Next. It should see NetworkPortOpened, the serial taken from the name, and a port named from the serial and the selected IP in the Burn log. The service lookup in the step also needs to compare names case-insensitively, since Mono keeps service names in lower case.